The PDF account statement fetches the broker's logo for its header from a fixed web address. That address should instead come from the app's settings, so that builds and tests can point the logo at another server. Tests in particular need it on a local trading server.

When the statement PDF builds its header, it calls DownloadPdfStream with a hard-coded base address and appends the selected server's CompanyName plus ".png". The server list and the news feed already come from preferences read through App.ReadPreferences, and the test fixture sets them to a local server. The logo host is the only address left fixed, so the statement download always reaches out to the outside host. I'll read a "CompaniesLogoUrl" preference in the same way the other addresses are read.

The stored value may or may not end with a slash, so I'll trim trailing slashes and add exactly one before the company name. I still need to check what ReadPreferences returns when the key is unset, because a null would fail before the download even starts. The fixture then has to set CompaniesLogoUrl to the local server's CompaniesLogo path. A test should generate the statement PDF against that server and confirm the logo request hits the configured address.